The seasons weather code no longer builds against the current World API. Its lightning terrain-strike path calls World.GetLotLocation with an out argument, which the signature does not accept. It also imports a namespace that does not resolve. The file should compile again without changing how terrain strikes behave.

In the terrain-strike branch, the code builds a fresh LotLocation and passes it to World.GetLotLocation as an out argument. It then checks the returned lot id, where zero means the point is on no lot. The call's modifier no longer matches the by-ref LotLocation parameter that World.GetLotLocation and GetLotLocationAtFloor appear to take, judging by the related edits to the puddle-mopping code. The call site should pass ref instead. Since lotLocation is already initialised right before the call, ref adds no definite-assignment issue. I am not wrapping or overloading the World method: the other call sites are moving to ref the same way, so one convention holds everywhere.

The using for Sims3.Gameplay.Utilities.SpreadsheetTuning is not used here. It probably no longer resolves, so I am dropping it. Nothing about the lot-id-zero handling changes. The check to pin down is that a strike on a lot still yields its nonzero id and location, and a strike off-lot yields zero.